The test helper that collects bill numbers from the medicine accept page picks up any data row on the page, not only the rows of the accepted-medicines list. If another table with the same row markup appears, assertions about the list's bills break or mislead. Tests should see only the list's own rows.

Right now Bills runs its row regex over the whole HTML. It matches a tr with class RwData, then a numeric first cell, and takes the second cell's text as the bill number. That fits any table on the page built the same way. The page probably has, or will soon have, another grid with RwData rows, such as a detail or pending section. That grid's rows would show up in the result and throw off tests that check the list's order or contents.

I'll first cut out the tblmedAcc table, from its opening tag to the first closing table tag. Singleline is needed so the lazy match can span lines. Then I'll run the same row regex on that slice only. This is simpler than making the row pattern itself aware of its context. One edge case: if a table were nested inside tblmedAcc, the lazy match would stop early, but the list probably has none. If the table is missing, the slice is empty and Bills returns an empty array, which tests will read as no rows. The tests that already use Bills should keep passing unchanged.